This UI control still imports MaxwellControl.Controls and shows its error dialogs through MaxwellControl's MessageBox. The control libraries are now published under the Zallavo name, so this file must reference the ZallavoControl namespace for the project to keep building and keep showing error messages the same way.

In this control, two catch blocks each call MaxwellControl.Controls.MessageBox.Show(ex.Message) to report an exception, and the file opens with a using for MaxwellControl.Controls. The rename of the shared libraries to the Zallavo names (ZallavoControl, ZallavoFramework, ZallaVoGeneralLog) reaches across the whole solution. Any file that still names the Maxwell namespaces will probably stop compiling once the old references go away, so this one has to move as well.

The fix is a plain namespace swap. The call stays fully qualified as ZallavoControl.Controls.MessageBox, which keeps it clear of System.Windows.MessageBox, and the arguments stay the same. I considered a file-level alias like the one another file uses, but it buys nothing for two call sites. The other files also change enum members and add imports, but none of that touches this control. A build is the main check. After that, I should make sure an exception thrown in either handler still pops up the Zallavo message box with the exception text.